Some locals in the showcase capture coroutine have names that hide what they hold. In the C03 shot, the sampled terrain height under Vex is called `terrainRep`. In the C07 occlusion shot, the hero's staging position is called `occRep`. Readers have to trace each value back to its source to learn what it is, and the "Rep" suffix suggests a meaning neither value has. Please give these locals names that say what they are. Capture output must stay exactly the same: the same positions, heights and camera framing.

In the C03 block, the float returned by `SampleY(mapData, terrainPos)` is stored as `terrainRep`. It is a ground height, and it is only used to lift the camera focus by 0.65 above the terrain at `terrainPos`. In the C07 block, `occRep` is a Vector2 offset from `turretBase` by 1.2 on x and 2.6 on z. It is passed to `StagePlayer` and to `fow.ForceUpdateNow`, so it is the spot where the hero stands to be partly occluded. Neither name tells the reader that. The unclear "Rep" suffix even hints at a "representative" value or a repetition count.

I'll rename them in place: `terrainY` for the height, because it matches `SampleY` and the Y-component use, and `occludedPos` for the staging point, matching the nearby `terrainPos` naming. I thought about inlining the C03 sample into the Vector3 constructor. A named height reads better beside the 0.65 offset, and `occludedPos` is used twice, so a local is still needed there. Every use sits inside its own block, so each rename only has to cover the declaration and the lines right after it. No call changes argument order or value, which means behavior stays the same.

The same tidy-up is probably worth doing in the sibling capture files too. Tuple fields and locals there carry names that don't match their roles, such as `eye` being used as a focus point and `riverY` feeding a doom fraction. Those edits belong to the same naming cleanup. No new test is needed beyond checking that it compiles and that the showcase captures still match their existing frames, which confirms nothing moved.